The code that reads the web service password from HKLM\SOFTWARE\VelveTra\Business\WebService uses variable names like rkSocketIO and rkMotherClient. These don't match the keys they open, which misleads anyone reading or maintaining it. The names should reflect the registry path, with behavior unchanged.

The constructor here walks SOFTWARE, then VelveTra, then Business, then WebService, and stores the "password" value in m_webservicePassword. The last two keys are held in rkSocketIO and rkMotherClient. Neither name has anything to do with the Business or WebService keys. That makes the lookup look like it reads a different part of the registry. The same block appears in at least two other places, where a local is also called m_webservicePassword, a field-style name on a local. The Postgres lookup elsewhere has a similar mismatch with localHost and mysqlKey.

I'll rename to rkBusiness and rkWebService here. I'll do the same in the sibling copies, plus webservicePassword for the locals and softwareKey/postgresKey in the Postgres block, so the naming stays consistent. This is a pure rename. The key paths, the value name, the null handling on a missing value and the password comparison all stay exactly as they are. Pulling the lookup into a shared helper is tempting, but it would change structure, so I'm keeping it out of scope. A test only needs to confirm the password is still read from the same path.